The world-map test for job 12 also asserts that, with the first pay closed, the Recharge menu button opens the pay list. That check should no longer be part of this test. The test should cover only the menu buttons that simply open their own panel without an exception.

Today EachMenuButtonOpensItsPanel maps each MenuType to the UIPath it should open, and that map includes Recharge to PayPanel. The comment above the test ties this to a condition: the first pay is closed. So the test depends on a pay state that has nothing to do with the plain "button opens its panel" claim of job 12. I am dropping the Recharge entry and the sentence about the first pay from the comment, so the comment matches what the test checks. The other entries stay the same, including Mail and Compensate both going to MailPanel.

The loop walks WorldMapManager's CurrentMenus. I still need to check what it does with a menu type that is not in the map. If Recharge can still appear there, the loop must skip unmapped types rather than fail on a lookup. Otherwise the test would break for a reason unrelated to the panels it checks. What the test should keep pinning down is that every mapped button opens its panel and throws no exception.